On the efuse editor, two cases are not covered. When a USB string descriptor in the efuse claims a length that runs past the descriptor area, the manufacturer, product and serial boxes should show the text cut at the end of the area instead of misreading the neighbouring bytes. On a 2.4G-only chip such as the 8703B, ticking the amplifier boxes must leave the 5G LNA byte untouched.

The amplifier theory covers the 8812 with two paths and the 8821 with one. Each case checks 0xBC, 0xBD and 0xBF after the boxes are ticked. A 2.4G-only chip is missing. For the 8703B the 5G boxes are hidden, so 0xBF should stay "00" while 0xBC still gets "30". I can add that as one more InlineData row instead of writing a separate test. The parser code for hidden boxes probably still needs a look to confirm it skips them when it writes bits.

For the descriptors, I place raw bytes at 0xDD in a blank 8812 file and start the form. The first case has a 4-byte manufacturer "AB", then a product whose length byte 0x40 runs past the range. The product box should still start with "WL" and the serial box should be empty. In the second case the manufacturer's own length 0x50 overruns. I expect "AB" first, then an empty product and an empty serial. I use StartsWith rather than equality because the cut text may carry trailing filler from the blank file. The test should pin down that nothing past the range is read and that no later descriptor is invented.